Three problems need fixing in the recovery tool. When the database dropdown falls back to its first entry, the tool does not record that choice as the active database, so later actions may target nothing or the wrong database. When a query batch fails with a SQL Server error, the whole batch is run a second time, and statements that already succeeded run again. The printable-string scan also misses a run of text that reaches the end of a chunk or of the file.

In the database picker, when `_activeDb` is empty or no longer among the items, the code sets `cmbDb.SelectedIndex = 0`. Nothing writes that item back to `_activeDb`. The `SelectedIndexChanged` handler is attached only after this point, so it cannot fill the field either. I will set `_activeDb` from the selected item inside that fallback branch. In the query runner, a bare catch around the reader path sends every failure into a retry with `ExecuteNonQuery`. For a `SqlException` that retry is harmful, because the server may already have run part of the batch. I will narrow the catch with an exception filter that skips `SqlException`, so server errors go straight to the outer catch and the retry stays for other reader failures. I prefer this to dropping the fallback entirely, since non-server reader failures still rely on it.

In the strings scanner, the loop stops at `bytesRead - 1`, so a run still pending at the last byte is never closed and listed. I will run one step past the chunk and treat that extra position as a non-printable sentinel byte (1), so the existing close-run logic handles it without a duplicated flush after the loop. Runs that cross chunk boundaries probably still split, since `runStart` resets per chunk; that needs a look. Tests should cover a file that ends in printable text, a batch with a failing second statement that must not repeat the first, and an empty or stale active-database setting.